The haunted Bloodlust altar does not track completion against the game's real event flag. Its setup check and its two ground triggers use a flag made by casting a value from a separate local enum, so beating the puzzle may not be recorded in a way the rest of the game recognises. The altar could then be rebuilt on a later visit. The poof animation at the end of the ritual has a similar problem: it uses an event cast from an unrelated enum, so the "Enemy_Poof" sound may not play. Both should use the game's own identifiers so completion persists and the sound plays.

The altar setup builds the overlay, the statue NPC, xBloodlustTrigger and the health-orb trigger only when CAS.Flags lacks a particular flag. Right now that flag is (FlagCodex.FlagID)BloodlustAltarFlags.Deactivated, a value from a separate enum cast into FlagID. The two GroundFlagTrigger instances use the same cast. One is for the altar box at 250, 248 with byte 2, and the other is for the 10x10 box around v2HealthOrbPos with byte 0. A cast like this gives whatever FlagID happens to share that number. It is probably not the flag that other game code checks, and it could even overlap with an unrelated flag. I want all three places to refer to FlagCodex.FlagID._Event_BeatBloodlustPuzzle directly.

Another option is to keep the local enum and pick its numbers to line up with FlagID. That approach is fragile, because it hides the real dependency behind a cast that the compiler will accept no matter what the value is. Naming the codex entry makes the link explicit. It also matches the wider cleanup happening alongside this work, such as the game-mode checks moving to StateMaster.GameModes.Story.

The three uses have to change together. If the setup check reads one flag while the triggers write another, the altar is either never built or rebuilt forever. Saves that already hold the old cast value still need a look, since after this change they probably will not suppress the altar. The byte values 2 and 0 on the triggers stay the same. Only the flag identity changes.

The poof animation has the same kind of bug. Its AnimInsEvent at frame 6 casts EnemyAIEventCodex.EventID.EnemyPoofSound to AnimInsEvent.EventType, which probably resolves to some unrelated event type. The generic AnimInsEvent.EventType.PlaySound with "Enemy_Poof" as the argument says what is meant. A test should check three things: completing the altar sets _Event_BeatBloodlustPuzzle, re-entering the room leaves xBloodlustTrigger null so the setup is skipped, and the chameleon animation plays "Enemy_Poof" at frame 6.